The Site Directory manager page in Central Administration has three problems. When the directory site has been deleted and I remove the directory, a warning that its features cannot be deactivated is set, but the page redirects at once, so nobody sees it. When I move the directory to a different web, the old web keeps the site listing features and still acts like a directory. Every successful save also seems to log an error from the redirect. I want the warning to stay visible, a move to leave only one directory web, and no false errors in the log.

In the remove handler, the elevated delegate checks `globalMethods.DoesSiteExist(globalSolutionSettings.SiteDirectoryURL)`. When the site is gone, it puts the `ADMIN_SiteDirectoryManager_CannotDeactivateFeatures` text into `ErrorMessageLiteral`. The settings are removed either way. Control then returns to `SPUtility.Redirect`, which runs unconditionally and sends the user back to Central Admin, so the literal is never rendered. I will set a local flag inside the delegate when the site is missing and redirect only when it is false. The delegate is a closure, so a captured bool is the simplest way to pass that fact out. It is better than redirecting from inside the elevated block or changing the `DoesSiteExist` branch. The settings must still be removed when the site is missing, and that behaviour stays as it is.

The redirect itself is a problem too. Without `SPRedirectFlags.DoNotEndResponse`, it ends the response with a ThreadAbortException. The surrounding `catch (Exception ex)` then treats this as a failure. I will add that flag to both redirects in this file, and the other admin pages get the same treatment. With the flag, execution continues after the redirect call. I need to check that nothing later in either handler writes output or changes state after the redirect.

In the save handler, the chosen web gets its settings and features, but the web that held the directory before is never touched. I will deactivate the old web's features before the new settings are saved, but only when `SiteDirectoryWebGuid` differs from `selectedWeb.ID` and the old URL still exists. I will open the old web by `SiteDirectorySiteGuid` and `SiteDirectoryWebGuid`, set `AllowUnsafeUpdates`, and force-remove `AddSiteListingContentTypeFeatureID` and `SiteListingsFeatureID`. This has to happen before the settings are overwritten, or the old GUIDs are lost. Re-selecting the same web must not remove anything, because the features would only be added back.

One caveat: existence is checked by URL, but the web is opened by GUID. A moved site collection could fail the URL check and keep its features, and a stale URL could still pass. This probably needs a follow-up, and I am leaving it as a known gap. If the removal throws, the settings are not saved and the page probably shows the error instead of redirecting; I should confirm how the catch handles it. Tests should cover four cases. A missing directory site leaves the page showing the warning and removes the settings. Moving to a new web leaves only that web with the two features. Re-selecting the current web keeps them. A normal save redirects without logging an error.